In the chromosome view, the marker at the chromosome's full length is not drawn. Its position lands one row below the bottom of the picture, so the last marker's colour is missing. It should appear on the bottom row, like every other marker that falls inside the range.

In frmChromosome's drawing loop, each marker's y is computed as (distance − StartMb) * sngHeight / sngChr_Frag. The guard skips a marker only if y < 0 or y > sngHeight, so a marker at the chromosome's full length gets y equal to sngHeight and passes. But valid rows run from 0 to sngHeight − 1, so that line is drawn just past the picture and is lost. I want to keep the guard as it is, so markers truly outside the range are still skipped, and clamp y to sngHeight − 1 after it. That way only the edge case moves, and DrawLine, DrawHeteroLine and the other marker branches all get the clamped value without separate edits.

For the test, I am extending the existing ChromosomeViewTests case that already inspects Eve's column. It should assert that img.GetPixel at x and img.Height − 1 is yellow, which shows the final marker, heterozygous for Eve, reaches the bottom row.